During the horseshoe minigame, if the player throws while the pet is still sitting down with no shoe in his paw yet, the throw is left pending. It then fires later at a moment where he has no shoe, which desyncs the animation. That press should be absorbed while he sits so the sequence stays coherent.

The pet's animator transitions for the horseshoe game are built here. ThrowHshoe only leads from Herradura.Idle to Herradura.Tira Herradura, and PickHshoe only leads from Herradura.Idle to Herradura.Coge OTRA Herradura. A ThrowHshoe set while he is in Herradura.Sentarse has no transition to use it, so the trigger probably stays armed. It gets consumed later from a state where he holds no shoe, and the pick's trigger then drops back so he sits again before picking.

I'll add a ThrowHshoe transition from Sentarse back to Sentarse. That consumes the trigger where it was set, so it can't leak into a later state. The other option is resetting the trigger from code whenever sitting starts. That would spread the fix into other files, while keeping it in the transition table matches how the rest of the rules are declared. I still need to check that Build.OnTrigger's self-transition doesn't restart the sit clip in a visible way, since re-entering Sentarse may replay it. A test should set ThrowHshoe during Sentarse and assert that the trigger is cleared and that no throw plays until he holds a shoe.